The spike component still refers to the old names for the "no placement" spike value and the endless gameplay mode. Those names need to match the current enum names used elsewhere in the project so the code builds and spike behaviour keeps working in both modes.

Right now the spike class checks `spike_placement != SPIKE_PLACEMENT.NONE` in `ActiveInLevelMode`. It also compares `GameManager.GamePlayType` against `GAMEPLAY_TYPE.ENDLESS` in two places: `Deactive` and the later ruby-display branch. The enums are probably now spelled `None` and `INFINITE`, since the ruby, shield and slow-down handlers and the jump-pad code are moving to those names. If so, these references no longer resolve, and every file that uses the old names has to be updated together.

I'll only rename the members and leave the logic alone. Only a real placement should set `isActiveInLevel`, and the endless-mode sound and ruby handling should stay as they are. Adding aliases on the enum would hide the inconsistency instead of fixing it. I still need to search for any leftover `ENDLESS` or `NONE` uses. A test should confirm that a `None` placement leaves `isActiveInLevel` false and that the infinite mode still reaches the `Deactive` sound path.